The view models no longer build against the shared enums. Several members were renamed: the EC3 calculation method, the head and anchor wall display types, and the register tokens. The durability print view model still uses the old names, so the project fails to compile. It needs to use the current names. Its messenger registration should also match the broader subscription the other view models now use.

The durability print view model refers to enum members that have since been renamed. Its design-time sample scenario sets CalculationMethod.Ec3. Load passes WallDisplayType.Head and WallDisplayType.Anchor to the two PrintWallHandlerViewModel instances. The injection constructor registers with RegisterToken.NoUpdateWhenCalculationCompleted. The enums now spell these CalculationMethod.EC3, WallDisplayType.HeadWall and WallDisplayType.AnchorWall, so I rename each reference to the matching member.

The register token is a different kind of change. The other view models I am touching move from their specific tokens to RegisterToken.All or a module-wide token. For this print view model I use RegisterToken.All. I should check that the "no update when calculation completed" behaviour does not matter here. It probably would not matter if this view model only refreshes when the print window loads, but receiving more messages could trigger extra refreshes, and that still needs a look. Other durability and Dralelia view models get the same renames, and I need to confirm no file still uses the old spellings. A test should check that the print view model builds and loads each handler with the right wall type: head wall for HeadWallPrintHandler, anchor wall for AnchorWallPrintHandler.